The fluorochrome module's channel controls do not work yet. The channel toolbar's Plus, Minus and channel buttons need handlers, and so does each channel's context menu: save, delete, remove, move, dye properties and focus offset. The contrast method list, the TIRF laser box and the GIST backpumping check box must show and change the active channel's settings. The TIRF/LED links and the lamp link must open something. Until all of this is wired to the hardware server, users cannot set up multi-channel acquisitions from this panel.

This partial class builds the channel toolbar and the background panel of fluorochrome name controls in its layout code. What is still missing is the behaviour behind them: the button and menu handlers, the combo box handlers and the update routines that tie the boxes to the active channel. The helpers I will lean on, GetActiveChannel, GetChannelFromIndex, GetActiveChannelCount and ExistOnDisk, plus the Plus/Minus enabling, are being added to the sibling partial files. The ASI filter code in one of them now refers to DEBUGSHOWFILTERWHEELS without the ModuleFluorochrome prefix, which suggests those files share one class, though I still need to confirm that.

For the toolbar I switch on the button tag. "Plus" runs CommandSettings_AddChannel. "Minus" runs CommandSettings_RemoveChannel on the ActiveChannelIndex, but only while more than one channel is active, so the last channel can never be removed. Any other tag is a channel button carrying its 1-based list position. I subtract one and issue CommandSettings_ChangeChannel, but only if a channel exists at that position. The context menu entries carry the same 1-based tag, so a single helper that turns the MenuCommand tag into a 0-based index keeps every menu handler consistent. Every path ends with m_Observer.Update() so the view follows the server.

Save writes the channel's settings to the user settings path, using the user-defined name with any trailing '*' trimmed, plus the fluorochrome extension. If that file already exists, it asks before replacing it. Delete checks ExistOnDisk first, asks for confirmation, deletes the file and then refreshes the names. The affected channel's name control gets UpdateFluoNameAfterDeleting so it shows as unsaved. Move opens FormMoveFluorochrom with 1-based positions and the active channel count, and does nothing when the chosen position is the current one. Properties preselects the channel's dye and only sets a non-empty selection. The Z position handler parses the value typed into FormValueInput. A FormatException is traced rather than shown, so a bad entry changes nothing. Save, Properties and the Z position handler bail out when the channel is null.

For the contrast methods I read the name list and the ID list from the microscope node. I pair them up to the shorter length and keep a name-to-ID dictionary, skipping duplicate names so the lookup stays unambiguous. I select the active channel's method with SelectedIndexWithoutEvent, so filling the box does not write anything back. The TIRF box is enabled only when the TIRF is calibrated and the application conditions are met: contrast method, objective and filter cube. These are the GIST conditions when the channel's method is the GIST ID 208, and the TIRF ones otherwise. The TIRF wavelength combo and the backpumping check box write to the server only when the value actually differs. That avoids an echo loop when the server state is mirrored into the control.

The TIRF/LED link sets the main frame splitter to eBoth and updates the subject manager, which gives the module room for the full layout. The lamp link opens ModuleIlluminationWF as a floating panel. Rather than building that view again here, I reuse the existing module.

Tests should pin down the following. Minus with one active channel sends no command. A channel button with tag n selects index n-1. A move to the same position sends nothing. An existing file prompts before it is overwritten. A non-numeric Z value leaves the offset unchanged. Refreshing the contrast list raises no selection event and picks the active channel's method. The TIRF controls turn off when either calibration or any single condition is missing.